When a JSON import hands a date to a COM-backed wrapper and the COM setter rejects it, the wrapper quietly writes DateTime.MinValue instead. This destroys the existing date and hides the failure. Rejected dates should raise their error to the caller and leave the old value in place.

In the JSON import path of NUretSonEnteg, BASTAR and BITTAR are only applied when the incoming value HasValue. Each assignment sits in a try with a bare catch that assigns DateTime.MinValue. A date the COM object refuses therefore overwrites the current one with a sentinel, and the caller never hears about it. That fallback assignment goes through the same COM setter, so it can throw anyway. The catch does not even guarantee silence, and it makes any real exception harder to trace back to its cause.

I'd rather drop the guard entirely than clamp the value or log and skip it. Propagating the error matches the other wrappers I'm changing the same way, such as the Tarih, EvrakTarihi and GIRISZAMANI handlers. The null/HasValue checks stay, so absent dates still leave the component untouched. One consequence: once a setter throws, later fields and DoAfterFromJson don't run. A test should feed a rejected date and check two things: the exception surfaces, and BASTAR keeps its prior value.